The desktop host has no licensing support. A licence cannot be activated, nothing periodically keeps the licence current, and there are no checkout links for buying or renewing. The CVE feed credentials and the release-data check also have no desktop providers. Any page or service that depends on these fails to resolve in the desktop build. The desktop app needs the same licensing features as the rest of the product.

Right now the desktop startup registers the install identity as a singleton and the plain `AuthService` as scoped. It registers `IAuthService` through `ActivatorUtilities`, which wraps that `AuthService` in `DesktopAuthService`, and then sets up the local-administrator authentication. Nothing provides `IEntitlementService`, `ICheckoutLinkSource`, `ICveFeedCredentials` or `IReleaseDataCheck`. `EntitlementService` itself is simple to register as scoped. It needs `IEntitlementRepository` and `IHubKeyProvider`, and I still need to confirm both are registered for the desktop host, probably through the shared DI setup.

The desktop licence service is different. It has to be built through its own constructor so it keeps its DesktopProxy client. If the container picks the constructor itself, it may choose another one, so I'll use an explicit factory lambda that passes the install identity, entitlement service, repository, configuration and logger. `ICheckoutLinkSource` should forward to that same scoped instance, so checkout links and activation share state within a request.

The heartbeat is a hosted service, which makes it effectively a singleton. It must not take the scoped licence service directly. I need to check that it creates a scope per run. The CVE credentials and release-data check are singletons too, so their dependencies must not be scoped either.

A test should build the provider with `ValidateScopes` and `ValidateOnBuild` to catch lifetime mismatches. It should also assert that, within one scope, `ICheckoutLinkSource` resolves to the same object as the licence service.